The social test for the "Beginner" challenge fakes the player's first game by setting the emblem progress counter directly. That means it never checks that playing a real round earns the emblem. The test should play an actual round with a second player, so the emblem is shown to be earned through play and then worn on the player panel.

Right now, in the social test, `ChallengeIsEarnedAndItsEmblemWornShowsOnThePlayerPanel` takes the state lock and writes `emblemProgress[1] = 1` to stand in for a first game. That skips the path we care about. The round machinery for a real game already exists in `RoundTests`: `MakeRoom` sets up the room with the game as master and an `Oni` peer, and `StartRound` loads the field and starts play. Both are private, and so are the nested `Oni` and `Peer` classes. I prefer reusing these over copying the room and peer setup into the social tests. Widening them to internal is the smallest step and keeps them inside the test assembly.

The rewritten social test then needs a few steps. It creates the room and starts the round. The oni catches the player with a skill attack. It waits until `hasValidEmblem(1)` is true and expects a GET_EMBLEM_ALERT on the oni's side that contains emblem 1. It then waits for the room to shut down, leaves the room, and waits for the lobby to come back. The test should still check that the "Beginner" animation shows and that equipping from the challenge panel works.